House popup interstitials never appear. Asking for a placement builds the request address and then stops: nothing is sent, the server host is never filled in, and when a game asks to show a full-screen or partial popup, that popup type is not handled. The orientation and OS values in the query also need to come from the shared SDK utility, as the more-game loader now does. Loading a placement should fetch its popup, record its ad type and reward, prepare the right popup view, and report loaded or failed. Sandbox builds should use the sandbox server.

Right now the load method appends hostAddress, the "/popup/get" path, orientation, os, id and the screen ratio to a StringBuilder, and then does nothing with it. Any exception is only logged. GetHostAddress has an empty body, so hostAddress is probably never set and the address would be incomplete anyway. In the show switch, type 3 goes to AdMob and another branch fires onAdInterstitialClosed, but types 1 and 2, the full and not-full popups, have no case. So even a loaded house popup could not be shown.

The query parameters also need changing. AdHelper, as it stands now, offers GetScreenRatio, GetDeviceId and the log helpers. I don't expect it to keep GetOrientation or GetOS. The more-game loader is switching to com.miralio.sdkminigame.UtilSDK.CheckOrientation and CheckOS, cast to int, and I'll do the same here so both endpoints get the same encoding.

For the request, I'll use a BestHTTP GET rather than a coroutine with a web request, even though the file already imports System.Collections. AdHelper's log sender already uses BestHTTP, and keeping one HTTP stack keeps headers and error handling consistent. The request carries Content-Type, X-Auth-Device-Id from AdHelper.GetDeviceId, and X-Auth-Token from serviceToken. I'll still need to check that serviceToken is populated before the load runs. The response goes to a separate LoadAdCallback with its own try/catch, because an exception inside the callback would never reach the outer catch. The body is parsed with JsonConvert into AdResponse<PopupResponse>. GetHostAddress picks the sandbox or production server based on ServiceAuthenController.Instance.isSandbox.

The callback has several cases to handle. A null response, a non-success status or an empty body fires onAdInterstitialFailedToLoad. For a null response the message is "Reponse NULL or Cannot connect to server"; otherwise it is the status code and message. A 401 also calls ServiceAuthenController.Instance.GetAccessToken(true), so the next attempt probably has a fresh token. An error greater than zero, or null content, fires the failed event with "error = " and the code. On success, I write dictAdLoaded[id] = AdType and store the reward through AddToDictRewardValue. Type 1 hands id, content and hostAddress to fullAd.SetData, and type 2 hands them to notFullAd. Any other type only gets recorded, and the loaded event fires after that. In the show switch, cases 1 and 2 just return true, since the popup already holds its cards from the reply. Whether showing should also open the view there still needs a look against the popup classes.

A test should feed the callback canned responses. An AdType 1 reply should record type 1, pass the same id and content to fullAd, and fire onAdInterstitialLoaded once. A 401 should request a forced token refresh and fire the failed event. A body with an error above zero should report that code and leave dictAdLoaded untouched. The built URL should carry the integer orientation and OS from UtilSDK, and the host should follow the sandbox flag.